Three problems with constraint handling in the CBC estimation. Canceling a run throws away the partial results and their "**Canceled" marker, leaving only the exception's message. A level constraint on a linear attribute is still counted as violated. A two-linears constraint is only tied when the two attributes also interact. Results should keep the cancel marker, ignore level constraints on linear attributes, and tie two-linears constraints regardless of interaction.

Today the catch block overwrites strResults with exc.Message for every exception. A cancellation through the progress therefore loses the accumulated output and its "**Canceled" tail. For an OperationCanceledException I will keep strResults as it is, and still use the message for real errors. The catch also does not hide the progress display, so I will add a HideProgress call there. I still need to check whether the finally block already does this.

In the violation count, a level constraint is counted just by comparing the level sums. For a linear attribute, whose diagonal in aaiEffects is not positive, levels have no meaning. So I will count a violation only when aaiEffects[iAtt][iAtt] > 0. The enforcement path probably needs the same guard, and I still need to look at it.

In the two-linears tie, the check skips tying unless aaiEffects[nAtt1][nAtt2] is positive, so only interacting pairs get tied. The only case that really needs excluding is nAtt1 == nAtt2, so I will make that break replace the interaction check.

Tests should pin down three things. The non-interacting two-linears estimates change (2.25005, 1.24995) and the count stays at 50.0. A level constraint on a linear attribute shows 0.0 and leaves the coefficient alone. A canceled run's results end with "\n**Canceled".